Every launch of the game through the host currently plays out with the same random sequence, so a player's run repeats the same "random" outcomes each time. Real launches should get fresh randomness, while tests stay deterministic and reproducible.

Host.Start restores the game's static fields to their first values and then calls Engine.Reset() with no arguments. That reset probably seeds Random with a fixed value, which is right for tests but means every player launch sees identical rolls. The host has no way to ask for anything else, because Start takes no seed. I want the caller to decide. So Start gains an int seed parameter that defaults to 1 and is passed through to Engine.Reset(seed). Existing test callers keep their behavior without edits.

Engine.Reset must accept the seed and use it to build Random. That still needs a look and a change. Program, the player entry point, should pass System.Random.Shared.Next() so each run differs. I prefer this to having Reset pick a random seed itself, because tests need a fixed value and a caller-supplied seed keeps reruns possible. A test should check that two Starts with the same seed produce the same Random sequence, and that different seeds produce different ones.